The private helper in TitleAnimation that sets the alpha of a set of block images is named with a typo ("Aplha" instead of "Alpha"). This makes the code harder to read and to search for. It should be spelled correctly everywhere it is used in the class, with no change in how the title animation behaves.

TitleAnimation has a private method, setAplhaColor, that takes an Image array and a float and writes that float into each image's color alpha. It is called in four places. One call resets the blocks to transparent before the animation sequence starts. Another call does the same at the start of fadeInBlocks. A third runs inside the LeanTween.value callback, which moves alpha from 0 to 1 over 0.6 seconds. The last sets a falling alpha, (255 - count * 50)/255f, on each generated block line. The misspelling is only cosmetic, but it makes searching for "Alpha" miss the helper, so renaming it to setAlphaColor is worth doing.

Since the method is private, the rename stays inside this class. I update the declaration and all four call sites together so nothing still points to the old name. The method body and all its arguments stay the same, so behavior cannot change. If the file compiles, that is enough to confirm nothing was missed. I should still grep the project for "Aplha" in case the same typo appears in other files.